The order-handling business layer is hard to read because of its names. The database context is called `dd`, which is also the abbreviation for "order" (订单) used everywhere else in the file. The contract being built from an approved order is `th1`, each contract group row is `dd1`, and the approved-order query is `equery1`. `GetList` also converts its result to a list twice. Please make this code readable without changing what it does: clear names for the context, the approved orders, the contract and the contract groups, and no redundant steps. Queries, writes and return values must stay the same.

Each read method in this class opens a `DbEntities` context called `dd`, runs a LINQ query over `ts_dds` and returns the result as a list. That holds for `Getwshdd`, `Getwshdd2`, `Getcwsh`, `GetList`, `GetListBykhbm` and `GetListByddbm`. The problem is that `dd` already means "order" in this schema, as in `ts_dds`, `ddbm`, `ddzt` and `ddfzbm`. So `dd.ts_dds` reads like an order with an orders collection, when it is really the database context. I'll rename the context to `db` in every method. The sibling classes use `db` or `ctx`, so this fits what is around it.

The conversion routine is the densest part. It finds orders matching `ddbm` with `ddzt==3` and `cwshtg==1` and takes the first one. It builds a `t_ht` contract from it, sets the order's `ddzt` to 4, then updates or inserts the contract depending on whether a `t_hts` row with that `htbm` already exists. It then does the same for each `ts_ddfzbs` group, building a `t_htfzb` for each. The names `equery1`, `th1` and `dd1` say nothing, and `dd1` again looks like an order. I'll use `approvedOrders`, `contract` and `contractGroup`. I'll keep the short query names `hw`, `mfz`, `gf` and `mxz`, and `model`, so the change stays focused and easy to check. Every field assignment keeps its source and target, and the update-or-insert branches keep their conditions.

There is one line in that routine that is more than a rename: the `(int)` cast on `yjtjrs` when copying it from the order to the contract. If both properties are already the same type, the cast does nothing and can go. I need to confirm the generated types of `ts_dd.yjtjrs` and `t_ht.yjtjrs` before dropping it. If the source were nullable and the target plain `int`, the code would not compile. If both were nullable, a null head count would now pass through where the cast used to throw. I'm treating this as removing a redundant cast, and the types have to be checked to be sure.

`GetList` builds the query, calls `ToList()` into `ht`, then calls `ToList()` on that again before returning. The second call just copies the list. I'll return `orders.ToList()` once. The filter on `khbianma.khmc.Contains(param)` stays exactly as it is. The `tj` parameter is still unused after this. Changing that would change the method's contract, so I'm leaving it for separate attention. `Getwshdd2` likewise still ignores `p`. In `GetListBykhbm` and `GetListByddbm` I'll rename `wsh1` to `orders`, because "wsh" (未审核, unreviewed) doesn't match what those queries return. In `Getwshdd`, `Getwshdd2` and `Getcwsh` the `wsh1`/`cwsh1` names do fit the status filters, so I'll keep them.

Nothing outside this class needs to change. All the renames are locals inside method bodies, and no public signature changes. The neighbouring classes are getting the same kind of cleanup: `g` becomes `db`, `q` becomes `row`, `lm` becomes `items`, and a temporary `dt` is inlined. So the renaming should be consistent across the BLL.

For tests, the point is that behaviour is unchanged. For each read method, a fixed data set should return the same rows for a customer-name fragment, a `khbm`, a `ddbm`, and the status filters (`ddzt` 1, and `ddzt` 2 with `xsshtg` 1). For the conversion, one case should cover an order with `ddzt` 3 and `cwshtg` 1. After the call, that order has `ddzt` 4, the contract is inserted if none exists and updated if one does, and it carries the order's `yjtjrs` along with the other copied fields. Each group should be written to `t_htfzbs`, with its source row saved with `fzzl` set to 1.